The ecommerce catalogue page crashes when a family or product line comes back with no name, because the code assumes the name is always present. Each line entry also appears without its frame styling. The page should load with missing names and show every line entry framed, like the rest of the catalogue.

The page builds its catalogue view in code. For each family it makes a bold, medium label from `f.Familia.ToUpper()`, and for each line it makes a label from `f.Linea.ToUpper()`. If either value is null, `ToUpper` throws a NullReferenceException and the whole page fails to build. The fix is to use null-conditional calls. A null name then gives a null `Text`, which shows as an empty label, and the other entries still render. I prefer that to skipping the entry or filling in placeholder text, since neither is asked for.

Separately, for each line the code builds a `frame` but then adds `stackInner` straight to `stackFramew`. That skips the frame, so its border and padding are probably never shown. I will add `frame` to `stackFramew` in its place. I still need to check that `stackInner` really is the frame's content, so nothing disappears. Tests should feed in null `Familia` and `Linea` values, check that no exception is thrown, and check that each `stackFramew` holds the frame.